Saving a retail product on the add/edit page goes wrong in several ways. Leaving the price blank fails the save instead of storing zero, the way a blank large-unit ratio already does. When a save does fail, the page still pops up "Success." and redirects, which hides the error. A large-unit name containing characters like "<" or ">" breaks the unit table. Blank prices should save as zero, failed saves should show their error with no success message, and unit names should display exactly as typed. Tests should cover all three.

The save handler converts the price with Convert.ToDecimal(txtProductPrice.Text) and formats it with "###0.0000". A blank field is not a valid decimal, so the conversion throws and a blank price never gets saved. The ratio fields already tolerate blanks and end up as "0.00". The price should match: when the text is empty I pass an empty string along instead of converting. I expect the later SQL to store that as zero, just as it does for the ratios, but I still need to confirm that path. The new test will check that the edit page reads back "0.0000".

The misleading "Success." comes from where the script is set. The alert and location.replace to the edit URL are assigned after the try/catch. So even when the catch has written ex.Message, the stack trace and the SQL into lbError, the browser still gets the success alert and leaves the page before the error can be read. I am moving the assignment to the end of the try block, so it runs only when every statement succeeds. I considered checking lbError afterwards instead, but the unit code also writes sqlUnit into lbError on the normal path, so it is not a reliable failure flag. While I am editing that URL, I will URL-encode the shopId query value with HttpUtility.

Unit names are written raw into the unit table's last cell. A name like "พาเลท <40 ลัง>" corrupts that markup. I will HTML-encode UnitLargeName there. The text box value round-trips through ASP.NET, so the edit test can assert the exact string on both txtUnitLarge3 and UnitRows. One unrelated guard is also needed: the product-group setup indexes dtGroup.Rows[0] unconditionally, which fails when there are no groups, so I will only build the department list when rows exist.

The test helper's Page parser has to handle these inputs too. Its input regex stops at the first ">", which falls inside a quoted value, so it must skip over quoted attribute values. UnitRows must HTML-decode the captured cell text. Error currently captures only up to the first "<". A real exception message plus stack trace plus SQL can contain "<" or span lines, so it needs a lazy, single-line match up to the closing span.

For the tests, the AddProduct helper gains an optional price argument that defaults to the old "25.50", so existing callers are unchanged. The empty-ratio test becomes a combined test: blank price and blank ratio both read back as zero. The edit test switches the third large unit's name to one containing angle brackets. The new failure test posts an absurdly large price, 1000000000000000. It asserts that Alert is empty and that Error contains MySQL's "Out of range value for column 'ProductPrice'". That pins down both halves: the error becomes visible, and no success alert or redirect hides it.